When the voltage or current generators are set up individually, the session report and the saved worksheet still collapse them into one entry. Only U1 (as "U") or I3 (as "I") is kept, and the other generators of that kind are dropped. A user who runs I1, I2 and I3 separately therefore loses the settings and logged values of every generator except the one that gets renamed. The report should fold generators into a single "U" or "I" entry only when they really are grouped, in parallel or serial. With an individual configuration, each generator should appear under its own name.

There are two places in this session code that build an RptGenerator. Both gate the collapsing logic on the same check: VoltageGenConfig or CurrentGenConfig differs from GENERATOR_CONFIG.Undefined. If the check passes, U1 or I3 is renamed to its first letter and every other generator of that kind returns null. GENERATOR_CONFIG also has an Individual value, which is not Undefined, so an individual setup passes the check and gets collapsed as if it were grouped. The existing comment says "when a configuration is present", which is how Individual slipped in. The intent is clearly about grouping, parallel or serial, because only then does one generator stand for the whole group.

I will exclude Individual explicitly alongside Undefined rather than list the grouped values positively. That keeps the change minimal and matches the existing style. Whether any other GENERATOR_CONFIG values exist still needs a look, because a positive list would change how they are treated. The fix has to go into all four conditions, voltage and current in both builder methods, or the two paths will disagree. I will also reword the comment so it talks about grouping.

The tests that rely on the current behaviour also need updating. The on-time-hold job tests read Generators[0] and expect the currents to be reported by I3 alone as "I", under the individual configuration. After the fix, the worksheet lists I1, I2 and I3 separately. The tests should look up the generator named "I1" and check its amplitude instead of taking the first entry. They should also read the "I1: A" column in the logged rows and drive the keypad against I1's amplitude cell. Together these checks pin down that, under an individual configuration, I1 keeps its own name and value in the saved settings.